Some frequencies are saved one step too low when written to the radio's channel data. For example, 144.39 is stored as 144.38999, because its digits times 100000 are truncated instead of taken exactly. Every typed frequency should round-trip to exactly the value entered.

The encoder parses the text with double.Parse, multiplies by 100000 and casts straight to uint. It then reads that integer's decimal digits as hex to build frqCode, and writes the bytes low byte first. The cast truncates. 144.39 times 100000 comes out a hair under 14439000 as a double, so it becomes 14438999, and that is what lands in the bytes. This is a plain floating-point representation problem, and other values that are not exact in binary probably hit it too.

I will round to the nearest integer with Math.Round before the cast, rather than adding a fudge constant like 0.5 or an epsilon. Math.Round says what we mean. Its default banker's rounding only matters at exact .5 steps, and those are beyond the five-digit precision used here. The unparsable-text path that writes four 0xff bytes stays as it is. A test should encode "144.39" and check that the bytes decode through DataToFreq back to 144.39. It should also keep the "436.25" → 00 50 62 43 case.